When a compare-and-merge saves into a new price list, the new list is recorded as a plain merge-copy rather than as a compare-merge result. Its origin should be recorded correctly. The PLCompareMerge code also needs to build cleanly against the current Core and Ixrerio interfaces.

The save path builds a fresh PLInfoDoc stamped with new created and modified times and the user code. It then calls PLTbl.AddOrUpdateDoc with a null first argument to make a new list. Right now it sets CreationType to PLCreationType.MergeCopy, which misstates where the list came from. The enum offers a CompareMerge value, and that is the accurate one for this dialog. Nothing else in the flow changes. When AddOrUpdateDoc reports that the destination could not be added as new, the method still warns and returns false before CreatedNewPL is set.

The project is being brought in line with current namespaces. Plain RS is ambiguous here, so I qualify the warning as Ixrerio.Data.Res.RS.PL_COMP_MERGE_PL_EXISTS. I also drop the unused Core.Interface.Data import. Sibling files in the same namespace need the same cleanup: Translator, CalcBoxFormat, BuildCode's divType, and the surrounding using lists. A test should check that a new list saved through compare-merge carries CompareMerge, and that the existing-name case still warns and returns false.